In the section reduction view, changing the axial force N, the moment mode (X/Y or U/V) or any of the moment values Mx, My, Mu, Mv does not refresh the section the same way other edits do. The reduction zone table also sizes itself from the loaded section's zones, while its cells show the reduced section. Rows can then be blank, or zones can be missing, whenever the two counts differ. After any load change, the table and the drawing should show the current reduced section with exactly its zones. That way engineers can trust what they read.

After PaintSection, the refresh code sets dgvReductionZone.RowCount from section.ReductionZones.Count. CellValueNeeded, however, reads cell data from reducedSection. Those two lists need not have the same length, because the reduction iterations can split or drop zones. When the loaded section has more zones, the extra rows hit the guard in CellValueNeeded and come out empty. When the reduced section has more, its later zones are never shown. The fix is to take the row count from the same object the cells come from, reducedSection.ReductionZones.Count. Making CellValueNeeded read from section instead would show the wrong data, so that is not an option. I keep the existing guard because it still covers the row beyond the current iteration's zones. I leave the Invalidate call and the RowCount increment after it as they are.

The second problem is in the load handlers: nudN, the two IsMomentByXY radio handlers, and nudMx, nudMy, nudMu and nudMv. Each one calls Rebuild(false). Calling Rebuild() without an argument probably takes the default path that the other edits use. I expect that path to redo the reduction, since a changed N or moment changes the stress state and therefore the reduced zones. I still need to check Rebuild's signature to confirm what the default argument does. All seven handlers keep their updating guard and their try/catch. Only the call changes.

A test should load a section whose reduced zone count differs from its original zone count. It should then check that the grid's row count follows reducedSection, allowing for the extra row added after Invalidate, and that every filled row matches a reduced zone. It should also change N and a moment, in both XY and UV mode, and check that the table and drawing show the newly reduced section.